The about-box code reads poorly. The constructor that sets the window title keeps the version string in a variable called `str` and passes a type argument to `FirstOrDefault` that nothing needs. The layout setup mixes `base.` and `this.` when it sets properties on the form itself. Several other forms have the same kind of problem: one-letter or misleading local names and odd boolean tests. Please tidy this form so it reads like ordinary hand-written code. The title must still read "Product Version" and the layout must stay exactly as it is, because this is a readability cleanup only.

The constructor first calls InitializeComponent, which applies the "$this" resources, including any stored title. It then reads the AssemblyProductAttribute from the executing assembly, takes the assembly version as a string in a local called `str`, and sets Text to the product name followed by the version. The attribute lookup calls `FirstOrDefault<object>()` on the result of GetCustomAttributes. That result is already an object array, so the explicit type argument adds nothing. Dropping it lets the compiler infer the same `object`, and the cast to AssemblyProductAttribute stays as it is.

In InitializeComponent, the form's own members are set through `base.`: SuspendLayout, AutoScaleMode, every Controls.Add call, FormBorderStyle, MaximizeBox, MinimizeBox, Name, ShowInTaskbar, SizeGripStyle, ResumeLayout and PerformLayout. Meanwhile the child controls and the ApplyResources call on the form go through `this.`. Both prefixes reach the same inherited members, so the only cost is readability. Readers may wonder whether the form hides or overrides something. I will use `this.` throughout so the method reads like normal designer output. I still need to check that this form class does not itself declare a member named Name, Controls, Text or any other of these with `new`. If it did, switching to `this.` would bind to that member and change behaviour. Assuming it does not, the switch is purely cosmetic.

I am choosing to rename the local to `version` rather than inline the expression into the string.Format call. The named local documents what the second placeholder is and keeps the format line short. I am leaving the "{0} {1}" format and the order of statements alone: InitializeComponent has to run first or the resource title would overwrite the computed one.

The same pass goes over the other forms. One-letter or misleading locals get descriptive names: `p` becomes `provider`, `c` becomes `separator`, `fa1` becomes `step1`, and the `iconWidth`/`backgroundWidth` pair becomes `cols`/`rows`, with the nearby comments updated. A redundant `!= false` test goes away. The `bkgWorkerScan_` handlers that actually serve the search worker get renamed to match `bkgWorkerSearchMovie`. Renaming event handlers is the one place where something else must follow: wherever those handlers are attached to the worker's DoWork and ProgressChanged events has to use the new names, or the build breaks. That wiring still needs a look.

A test, or a quick manual check, should confirm that the about window's title is still the product name, a space, and the four-part assembly version. It should also confirm that the controls appear in the same z-order, with the same fixed border, no maximize or minimize box, and no taskbar entry. For the other forms, the provider combos and the search results should fill exactly as before, and the search progress bar should still step on each reported provider.